The lobby's featured row now also holds the tutorial's machine, countdown01. The start tests still expect only five machines in the lobby's rows, so they no longer match what the lobby shows. The expected set needs to include the tutorial machine, so the start tests check the real lobby again.

StartTests keeps a static Machines array that names the machines the lobby's rows should show. Its summary says they come from data/lobby.json's featured row and data/lobby.machine.json's row. The list holds bonus01, classic01, gold02, sevens02 and tumble01, in alphabetical order. LobbyMachines probably reads the MachineItem tiles under the Tiles path and compares them with this array. Now that the featured row carries the tutorial's machine, countdown01, the tiles and the array no longer match. I add countdown01 in its alphabetical place, between classic01 and gold02, since the comparison probably depends on that ordering. I also update the summary to say the featured row includes the tutorial's machine.

I could make the test drop the tutorial machine. That would hide a real lobby entry, so I list it instead. This goes with a separate data update that also changes SocialTests, where Robin Hale now appears in the "e" search. I still need to check that countdown01 exists in the machine data, and whether any other test counts the lobby's tiles.